The message handler still tests GameContext.GameState values through opaque names like Cah, CaI and Cai. The states it means are now named Loading, Waiting and Passing. The handler should use the readable names so the passing-phase logging condition is clear and builds against the renamed game state type.

Right now the handler logs a warning through logger.E with StringTable.BFa and the reporter in three cases. The first two are the state being Cah or CaI. The third is the state being Cai while the hearts rules' PassingVars.State is still CardPassingController.PassingPhase.Begin. After that check, board.A is always called. Other files in this set already refer to the states as Passing and Playing through a GameContext alias that points at HeartsRules. So this file needs the same using alias, `GameContext = CardGame2.HeartsRules`, and its comparisons need the new names.

I am keeping the operator structure exactly as it is. The existing comment says && binds tighter than ||, so the PassingPhase.Begin check applies only to Passing. I will not add parentheses, because that would change behaviour. The mapping is Cah to Loading, CaI to Waiting, Cai to Passing. It follows the other files, where Cai has become Passing. A test should confirm that the log fires for Loading or Waiting in any passing phase, and for Passing only at Begin.